The effects tests step the engine with a hard-coded 0.02f, and the localization tests with a hard-coded 1/30f. If the project's physics step or frame length changes, these tests drift from what the game actually does. Test names and file header comments also carry planning codes like "E1_" and "G2" that mean nothing to a reader. The tests should step the engine by the same step length the runtime uses, and their names and header comments should describe behaviour only, without the codes.

In the effects tests, the Step helper clears Body.forceSum and Body.torqueSum, calls Engine.Tick(0.02f), and returns the sums. The LightningGun test also ticks with a literal 0.02f inside its spark loop. The localization tests tick with 1 / 30f. These numbers duplicate timing values that the engine already has: Unity's Time.fixedDeltaTime for the physics-style step, and probably Commands.Frame for a single frame. If either value changes, the tests would keep passing while no longer matching what "frames 5" or a real physics step does.

I'll use Time.fixedDeltaTime in both places in the effects file. Step measures anti-roll forces and torques, which are per-physics-step quantities. The beam/spark loop expects last frame's sparks to be gone after one tick, so the step should match whatever the runtime step is. For the localization tests I'll use Commands.Frame. That name is already used, so that "one frame" means the same thing as in the command runner. I'm not introducing a new constant in the test files; referencing the existing ones is what keeps everything in agreement. I still need to check that Time.fixedDeltaTime is set to a sensible value in the test setup, probably after Engine.Reset or Drive, rather than left at zero. A zero step could make Step's assertions trivially pass.

I'm also dropping the E1–E4 prefixes from the test method names and the E1-E4 and G2 tags from the header comments. The names already say what each test checks. Any test filters or docs that refer to the old names may need a look. The assertions themselves stay the same. A useful check is that the anti-roll test still returns zero force and torque on the first Step, and that sparks are still replaced each tick.